When I move to a new planet that has no bots and no factory managers, pausing the game hangs. The game never returns from pause, so quitting after that hangs too. Pausing in this state should finish quickly and should not warn that the planet has run out of minerals.

Pausing works out when the current planet will run out of minerals so it can schedule a notice. In PersistData, that loop runs while mineralsLeftInPlanet is above zero and subtracts mineralsMinedInSecond times botsInThisPlanet each step. On a fresh planet with zero bots and zero fabricsPerSecond, the amount left never goes down, so the loop never ends and pause blocks. The direct fix is to return early when both are zero, because nothing mines the planet and it can never run out. I prefer that to capping the iteration count, since a cap would still invent a depletion time. The loop might still stall for other inputs, such as rates that are tiny but not zero. That needs a look.

For the test in DialogTests, I set the planet minerals to 1, wait, go to the new planet and unlock a manager. Then I run the "pause" command on a task with a 10-second timeout. If it times out, I set the minerals to 0 so the teardown quit does not hang as well. The test asserts that the pause finished and that no "Planet run out of minerals!" notice was raised. Running it on a task needs the System.Threading.Tasks using.